The main-player logic has several misspelled or misleading identifiers that make the code harder to read and search. UseItemImpaceOK should end in "Impact". The local BagSizeYBUnligth in CheckAddBackPackCapacity is misspelled and does not match the BagSizeYBUnlock property it copies. GetTargetDestance actually returns a squared distance. The flag bDestance passed to RequestChangeFlyState really means "close to the leader". These names should be corrected so they say what they mean. Behaviour must not change, and every call site has to be updated to match.

This is a naming cleanup with no change in behaviour. The confirmation callback wired into MessageBoxLogic.OpenOKCancelBox for ClassID 10 items is spelled UseItemImpaceOK. Its partner, UseItemImpactCancel, is spelled correctly, so the pair is inconsistent and one half is hard to find by search.

CheckAddBackPackCapacity copies tmpDataTool.BagSizeYBUnlock into a local called BagSizeYBUnligth, which is a garbled spelling. I'm renaming it to nBagSizeYBUnlock so it matches the property and uses the prefix style seen elsewhere. The comparison stays addCount plus that value greater than 120, and the same tip, 11613, is shown. The TotalBagSize local sits in that method with the same capitalised style, but I'm leaving it alone because it isn't misspelled.

The team-follow code has the more serious naming problem. GetTargetDestance is compared against m_fTestRadius * m_fTestRadius, and the nearby comment already says the values are squared distances. The name is both misspelled and wrong about what the method returns. Fixing only the spelling to "Distance" would still mislead the next reader, so I'm calling it GetTargetSqrDistance. That makes the squared comparison obvious at the call site.

RequestChangeFlyState takes a bool named bDestance. Its comment explains that true means the follower is close to the leader, in which case it lands or takes off to match; when far away it only takes off. I'm renaming the parameter to bCloseToLeader so the meaning sits in the signature and readers don't have to rely on the comment.

All of these methods are private, so the only callers should be inside this class. That includes the one call to GetTargetSqrDistance in the follow update and the OpenOKCancelBox argument. I still need to confirm there are no reflection-based or string-based lookups of UseItemImpaceOK or GetTargetDestance anywhere in the project before removing the old names. The same spelling cleanup is being done in related item, pet and player files, such as ChackCombatInQueue and UdpateBlood, so callers there need to stay consistent too.

No new tests are needed beyond a successful build. If anything is checked, it should be that three behaviours are unchanged. Using a ClassID 10 item should still open the confirm box and send the use on OK. The 120 paid-unlock cap should still reject as before. Following the leader should trigger at the same radius.